The receipt scanning path has no test coverage. Nothing checks that, given a photo of a receipt lying at a slight angle on a dark surface, the receipt's outline is found and the crop comes out as an upright image of just the paper. Nothing checks either that junk bytes are rejected cleanly instead of crashing. I want a test that pins this behaviour down, so regressions in detection or cropping show up before they reach users.

The test class already covers storage helpers such as screenshot path filtering, but it never touches the image-processing side. ImageProcessingAdapter exposes DetectReceipt, which returns a nullable quad, and CropImage, which takes the photo bytes plus that quad. Real receipt photos would make a brittle fixture, so I want to build the input in memory with SkiaSharp. The plan is a 400×300 bitmap cleared to dark grey, with a white quadrilateral drawn slightly skewed at corners (60,50), (330,70), (320,260) and (50,240), then encoded as JPEG at quality 90. That is close to what the camera produces, compression artefacts included, and the expected corners are known exactly.

For assertions I leave a tolerance of a few pixels, because edge detection on a JPEG won't land exactly on the drawn vertices. TopLeft.X should fall in 55–65 and BottomRight.Y in 255–265. Garbage input, here three arbitrary bytes, must return null rather than throw. For the crop I decode the result and check the size. The edges are about 270 and 190 pixels long, so I allow 265–280 and 185–200. That shows the perspective correction produced a rectangle sized to the paper and did not keep the bounding box. The centre pixel's red channel must be above 200, so the crop is the white paper and not the background. The file needs using directives for ImageProcessing and SkiaSharp. The test project probably also needs a SkiaSharp reference, which I still need to check.